When a 3D text label's size limit, background colour, bold style or boundary visibility is changed at runtime, the label on screen keeps its old look. It should redraw at once, so that property changes show up immediately without touching anything else.

Right now the setters for LimitSize, BgColor, Bold and ShowBoundary only store the new value and set TextDirty to true. ShowBoundary also picks mBgColor, clearing it to 0,0,0,0 when the boundary is off. Nothing in these setters rebuilds the bitmap. So the rendered texture probably stays stale until some other path happens to react to the dirty flag.

The simplest consistent fix is to call MakeBitmap() right after marking TextDirty in each of the four setters. I'll keep the flag in place in case other code reads it. In ShowBoundary the call has to come after mBgColor is set in both branches, or the old background gets baked in. One cost: setting several properties in a row rebuilds the bitmap once per property. A test should change each property and check that the bitmap reflects the new value right away.